Every OLAP metadata element (measure groups, measures, the databases read from the server, databases named ahead of time in XAML) carries its own copy of the same name, unique name, caption and description fields and getters. A fix to one copy can easily miss the others. I want these shared members to live in one place, so that the elements behave identically and new element types do not copy the boilerplate again. Public behaviour must not change.

Today MeasureGroup implements IOlapElement directly. It stores _name, _caption and _description and returns _name for both Name and UniqueName. Measure, the SSAS 2008 Database and StringDatabase each repeat the same four getters. StringDatabase has no real metadata, so it returns its name for Name, UniqueName and Caption and returns null for Description. The repetition has no purpose, and every element holds the same IOlapElement data. I'll add an abstract base class in Infragistics.Olap.Data.Base that implements IOlapElement. Its protected constructor takes name, uniqueName, caption and description and stores them, and it exposes the four read-only properties. Each element then passes its values through the constructor. MeasureGroup passes name twice, StringDatabase passes (name, name, name, null), and Measure and Database forward their arguments unchanged. This keeps current behaviour exactly. A default-interface or composition helper would leave each class still writing the getters, so a base class fits better, and none of these types already inherits from another class.

MeasureGroup keeps _dimensions, its ReadOnlyCollection and the static All group, and its constructor signature does not change. Measure and Database still implement IMeasure and IDatabase alongside the base. Tests should check that MeasureGroup.UniqueName equals its Name, that StringDatabase reports its name as caption and null as description, and that MeasureGroup.All still has caption "All". Other IOlapElement implementers probably deserve a look too.